The GDPR logging worker loses audit events in two ways. When a run fails partway, the output file is deleted, but the saved progress marker still points at the last row reached, so the next run skips events that were never written anywhere. Separately, the next run only looks at events at least one millisecond after the marker, so events in the same millisecond that come after the last one written are silently dropped. Every audit event after the marker should be exported exactly once, including after a failed run.

Right now the run updates Settings.LastProcessedTimestamp and LastProcessedTransactionId as rows are processed. If an exception is thrown, the catch logs it and returns -1. The caller still saves the settings, and the file is deleted, so the marker has moved past rows that no longer exist in any output. The fix is to record both marker values before the try block and put them back in the catch. I prefer this to saving only after success, because the caller decides when settings are saved and I don't want to change that contract here. Restoring both fields keeps the timestamp and the transaction id consistent with each other.

Both the count query and the row query pass the marker plus one millisecond through AddWithValue. That addition is what skips later events in the same millisecond. Removing it is not enough on its own. AddWithValue with a DateTime probably infers the SQL datetime type, which rounds to roughly three-millisecond steps. Then the comparison with event_time would still be imprecise and could either re-read rows or skip them. I will declare the parameter explicitly as DateTime2 so the full tick precision of the marker reaches the server. The same change has to go into both queries, because the comment already warns that the count and the rows processed must agree. The XML doc on LastProcessedTimestamp in the settings class also needs to drop the "plus one millisecond" wording.

One edge case remains: events that share the exact marker timestamp but were not written. That is now limited to identical full-precision values rather than a whole millisecond. A test should cover two things. First, events a fraction of a millisecond after the marker are selected by both queries, and the counts match. Second, an exception midway through a run leaves both marker fields at their starting values.